The device service calls GetPropertyAsync with bare numeric property IDs such as 60148, 60018, 60032 and 5042. Nothing at the call site says what property is being read, so the code is hard to review and easy to get wrong. Reading 60018 twice in different methods makes a typo more likely to slip through. The wanted outcome is that every property lookup in this file names its property through the project's existing named identifiers, with identical behaviour at runtime. This fits the wider cleanup of magic numbers across the discovery and gateway code.

In this service, several helpers read device properties by bare integer. The device-agent-supported check compares property 60148 to 1. The DA version logic reads 60018 for the TDRS connection mode and 60032 for the external agent type. The connection-mode helper reads 60018 again and compares the string to "Manage". GetDeviceConnectionType reads 5042, with SNMP retry and timeout set in systemTable, to get the system description. The meaning of each number lives only in my head or in a comment somewhere else, so a reader can't tell what is being queried.

The project already has a DeviceControllerProperties class. Other code uses it, for example DEV_SYSTEMFIRMWARE and DEV_ENGINEFIRMWARE, and a DPROP class appears for the KDMP IDs. So I don't invent a new lookup mechanism. I use the named constants: DEV_DEVICE_AGENT_SUPPORTED, DEV_TDRSENABLEDCONNECTIONMODE for both 60018 sites, WS_SOAP_EXTAGENTTYPE and DEV_SYSTEM_DESCRIPTION. I could add local constants inside this class, but that would duplicate definitions the controller layer already owns and could drift from them. I still need to confirm each constant really holds the number it replaces, and add any that are missing to DeviceControllerProperties rather than to this file. A mismatch there would quietly change which property is read.

Behaviour must not change otherwise. The surrounding logic stays as it is: the `as RequestResult` casts, the null and isError checks, the IntegerValue == 1 comparison, and the try/catch blocks. The Hashtable arguments also stay, including the systemTable carrying snmp-retry and snmp-timeout. Only the first argument's expression changes. Since these are compile-time constants, the value passed should be the same integer as before. Sibling files are getting the same treatment in the same sweep, for the error code 8002 and the default proxy port 8081.

A test should pin down the identifier each helper requests. Using a mocked controller, I check that the device-agent check asks for the ID formerly written as 60148, the two connection-mode reads ask for 60018, the agent-type read asks for 60032, and the system description read asks for 5042. The result handling should stay the same as well.